The remote-configuration part of the settings window can't be reached. All the remote parameter labels and fields exist, but they are never placed on any tab. There is also no button to read or write a remote module's parameters. The software/hardware mode radio buttons sit in a panel that is always disabled, so the mode can't be changed. In software mode, opening the port does not start the handshake; it only starts after a keep-alive fails. I want a usable remote-configuration tab with read and write actions, a working mode choice, and the handshake starting as soon as the port opens in software mode.

Right now `ConfigTabControl` holds only `LocalTabPage`. The remote controls are still built in `InitializeComponent`, including `Parity_lable_r`, `Channel_Set_r`, `Keys_Set_r`, `Power_Set_rr`, `Addr_Set_r` and the rest. None of them is added to any container, so they never show. `panel1`, which holds `radioButton1` and `radioButton2`, is set to `Enabled = false` in the designer code, and the summary on `InitializeComponent` even says so. `radioButton2` starts checked, so the form is stuck in software mode. `timer1` runs every 1000 ms and starts a handshake thread whenever `ModoulFlag` is true. Only a failed keep-alive in `timer_Tick` sets that flag, so opening the port does not begin the handshake.

For the tab, I'll add a second `TabPage`, `RemoteTabPage`, captioned "远程配置". It takes all the existing `_r` controls plus two new buttons: `Read_button_r` ("读取参数") and `Remote_Config_button` ("写入参数"). I'm reusing the controls that are already constructed rather than building a new group or a separate dialog. Their layout properties are already set, and the handlers I wire to, `Read_button_r_Click_1` and `Remote_Config_button_Click_1`, probably already exist in the class. I still need to check those handler names before relying on them. The new page has to be added to the `SuspendLayout`/`ResumeLayout` pair alongside `LocalTabPage`, plus a `PerformLayout` call. The two buttons and the page also need field declarations at the bottom of the class.

For the mode panel, I'll drop the `Enabled = false` on `panel1` and trim that sentence from the `InitializeComponent` summary so the comment matches the code. This leaves the mode buttons clickable at any time, including while the port is open. The existing radio button handlers probably update `modoulFlag`, but I should confirm how they behave mid-session.

For the handshake, the natural place is the branch in the port-open path that enables `selectfile` and `Read_button` and disables `Portlist`. There I'll assign `ModoulFlag = modoulFlag`. I'm copying the current mode value rather than hard-coding `true`. That way hardware mode leaves `ModoulFlag` false and `timer1_Tick` never starts a software handshake, while software mode gets its handshake on the next tick. An alternative is to start the handshake thread directly from the open handler. I'm not doing that because it would duplicate the thread-start logic in `timer1_Tick` and risk two concurrent handshakes. Going through the flag keeps one owner. The field's doc comment changes to say that opening the port in software mode also sets the flag.

The edge cases are mostly around timing and state. The flag is static and shared with other threads, and reads and handshake stages clear it. If a read clears it before the next tick, the handshake is simply skipped, which is the existing contract anyway. Reopening after a close sets it again from the current mode. I also want to confirm what `modoulFlag` holds at that point in the open path. It presumably tracks the software-mode choice, and if it were stale the handshake would follow the wrong mode.

A test should pin down three things. First, after opening the port with software mode selected, `ModoulFlag` is true and a handshake begins within one `timer1` interval. Second, with hardware mode selected, `ModoulFlag` stays false after opening. Third, the remote tab is the second page of `ConfigTabControl`, contains the `_r` controls, and its two buttons fire their handlers.